The managed declaration of the IPersistMoniker COM interface is missing one of its methods. Any call through it to SaveCompleted or a later member lands on the wrong native slot, which can crash or misbehave. The declaration needs to match the real interface layout.

IPersistMoniker is declared as a COM interface. The runtime binds COM calls by vtable position, so the order of the managed methods has to match the native interface exactly. Right now the declaration goes from Load straight to SaveCompleted. The native interface has Save between those two, so SaveCompleted and every member after it, including the one returning an interface, sit one slot too early and call into the neighbouring native method. The fix is to add Save in its proper place, taking the moniker, the bind context as an object (the same way Load and SaveCompleted do), and an int for fRemember. Reordering or renaming the other members would not help, because only an exact slot match works.

Callers probably never use Save itself, but it still has to be declared to hold the slot. Nothing else needs to change. A test should call SaveCompleted, and the interface-returning member after it, on a real COM object and confirm that the right native methods run.